When a registered input folder's path uses forward slashes, copying it into the upload area uses the entire path as the folder name instead of just its last segment. Input folders should be copied under their own folder name whichever separator the stored path uses.

Right now, when Directory.Exists(fromLoc) holds, the name is taken from item.Path using only LastIndexOf("\\"). A path with no backslash gives -1, so Substring starts at 0 and keeps the whole path. Path.Combine with Global.CurrentBasedUploadFilePath then gets a rooted second argument and probably drops the upload base, which means the copy goes to the wrong place. On non-Windows machines, paths that come from the InputFiles table use forward slashes, so this case comes up regularly there.

I'll look for the last of either separator using LastIndexOfAny with '\\' and '/'. I'm not using Path.GetFileName because it treats separators differently on different platforms, while stored paths can contain either. A path that ends in a separator still gives an empty name, and the existing IsNullOrEmpty guard skips it. The test should register an inpatient input folder with a forward-slash path and check that its file ends up at UploadFiles/<folder name>/data.csv.